Three connection and process helpers misbehave. First, setting a MySQL provider's connection string to the value it produced itself leaves the database name with quote characters around it. Second, a statement that fails in ExecuteReader leaves its MySQL connection open, so repeated failures pile up open connections on the server. Third, RunApplication returns 0 when the program cannot start at all, which looks the same as a clean exit. Each should behave correctly, and the tests should cover all three.

The connection string the provider builds puts quotes around the database, as in database='shop'. When that string is parsed back, the "database" case stores the value as it is, quotes included, so a round trip changes Database. Stripping single quotes from the value fixes that, and the test should assign ConnString to itself and check that Database is still "shop". In ExecuteReader, DataReaderWrapper takes ownership of conn, so the current finally block never closes it. When cmd.ExecuteReader throws, no wrapper exists, and nothing releases conn. I'll start reader as null and close conn in the finally block only when no reader was made. That keeps the ownership rule for the success path.

To test the leak, I'll count PROCESSLIST rows for the current database, run a failing insert into a missing table three times, and expect DBConnectionLostException each time. Then the count should be unchanged, which shows the closed connections go back to the pool. With the current code, the count would probably grow.

In ProcessStarter, the catch block swallows an exception from Start and leaves appFinishResult at 0. I'll set it to -1 there, and I'll move proc out of the try so the finally block can close it whatever happens. The platform check treats a non-zero uname result as Linux, so -1 still gives Linux, and its comment needs updating. The output and error handlers append to one builder from two threads, so that builder needs a lock. The test should check that RunApplication on "no-such-program" returns -1.